In the tetrad class, countRow and clearRow take a row number, but the parameter is called x and the comments say "row x". Everywhere else, x means the horizontal coordinate, so this naming invites readers to mistake the row index for a column. The parameter and its comments should read as the vertical coordinate, with no change in behaviour.

Both methods compare their argument against gety(tarray[i]), so the value is plainly a row index. countRow counts the squares whose y equals it and that are still filled. clearRow unfills the squares on that row and then moves each filled square with a greater y down by one through setxy. The parameter is named x, though, and the comments above each method and inside clearRow also say x, while getx is the column accessor in the same loop. Someone reading clearRow sees getx(tarray[i]) right beside a parameter called x that means something else. That is the confusion I want to remove.

I'll rename the parameter to y in both methods and update the three comment mentions to match. The logic stays the same: the comparisons, the equality and greater-than checks, and the minus-one shift. A parameter name is not part of how C# callers pass arguments positionally. Callers that use named arguments (x: ...) would break, though, so I still need to check for any. No new test is needed. Existing tests on row counting and clearing should pass unchanged.